When AR content whose dataset is marked unique is shown, its manager still reports itself as busy once the content is up. Unique content should end the load in the same finished, idle state as other content, so later commands and closing the target behave normally.

Right now LoadCoroutine bails out at the very top when Dataset.unique is true. It sets coroutine to null and breaks, so it never touches progressCanvas and never reaches the rest of the coroutine. Whatever the tail of that routine does to finish a load (probably the completion bookkeeping that IsBusy depends on) is skipped for unique datasets. Nulling coroutine by hand clearly isn't enough to cover it. I'd rather not copy that finishing logic into the early-exit branch, because two copies would drift apart.

Instead I'll let unique datasets run the same path and only guard the parts that don't apply. The progress canvas gets set to !Dataset.unique, so it is explicitly hidden rather than left as it was. The child lookup through transform.Find is skipped, and so is the file load from DownloadManager. One side effect is that unique content now waits one frame at the yield before finishing. The test should show the unique content ("show 3") and then assert that Manager(3).IsBusy is false. It should also keep checking that no "no model" or ".data not found" errors are logged and that closing the target still removes the models.